The service state image converter matches raw integers 1, 2 and 3 for running, stopped and pending. It should use the service's named state values, so the icon shown cannot silently drift out of sync with how the view model defines those states.

Today the converter casts the bound value to int and switches on the literals 1, 2 and 3. It returns the running image for 1, the stop image for both 2 and 3, and the not-installed image for anything else. The numbers only mean something because they happen to match the view model's state values. If the service's numbering ever changes, the icons would be wrong, and nothing would flag it. I'll switch on ViewModel.Service.StateRunning, StateStopped and StatePending, which I expect the service view model already defines. The documentation comment needs rewording in those terms too.

Case labels need compile-time constants, so those members must be const, not static readonly. They must also have distinct values, or the switch won't compile. I still need to check both. The mapping itself stays the same: pending keeps the stop image, and the default stays not-installed. A test should pin each named state to its image and check that an unlisted integer falls through to the not-installed image.